The horn chat banner has two problems. If the panel is disabled while a message is playing, it stops accepting new messages after it is re-enabled. And each new message leaves the previous message's VIP badge behind, so badges pile up on the banner. Both should be fixed so the banner keeps working and shows only the current badge.

ShowHorn tracks playback with a `showing` flag. While a message is displayed the flag stays true, and it is probably cleared only when the display sequence finishes. If the GameObject is deactivated partway through, that sequence stops and `showing` stays true. After re-enabling, the banner would believe it is still busy. Resetting `showing` in OnDisable covers every way the object can be turned off without my having to chase each caller. Messages that arrive while the banner is inactive are already dropped rather than queued, so clearing the flag does not lose anything that would otherwise be kept.

The second problem is in the rebuild step. For each message it destroys `faceGroup`, but the `vip` icon is never destroyed. I probably add a fresh `vip` for each message, so old icons stay in the hierarchy. I destroy `vip.gameObject` next to `faceGroup`, guarded by a null check because the first message has no `vip` yet. A test should check that the banner accepts a message after a disable/enable cycle in the middle of a message, and that only one VIP icon exists after several VIP messages.